In the v1.8.5 converter, the device's loopback parameter is translated to the GUI's Bypass type. A loopback value can therefore be read as, or overwrite, a block's bypass setting. Loopback should no longer be treated as bypass, so bypass reflects only the real bypass parameter.

The switch that turns a protocol parameter name into a GUI ParameterType has a case that sends `loopback` to `ParameterType.Bypass`. Loopback and bypass are different controls, so this mapping is wrong. It looks like the same kind of copy-paste slip I am fixing across the converters: `FilterOrderLP` used where HP is meant, `MuteOut` for `MuteIn`, `Delay` for `Bypass` and for `UpsamplingFactor`. It also means two protocol names feed one GUI type, which makes the reverse direction ambiguous. The bypass pairing probably lives elsewhere in this switch, and that needs a quick check.

I am removing the case rather than pointing it at another GUI type. There is no obvious loopback counterpart, and inventing one is out of scope. With the case gone, `loopback` falls through to whatever the default branch does. I still need to look at that branch. If it throws or returns an unknown type, any v1.8.5 configuration that carries loopback could fail to load or silently lose the value, so I should confirm which blocks actually send it.

A test should pin down three things. Converting `loopback` must no longer yield `Bypass`. Converting the real bypass name must still yield `Bypass`. A block's bypass value must survive a load when loopback is present in the same data.